The generated vSphere binding model files open with `using` directives for namespaces they never touch, such as Fault, Mutation, StubConfigurations, Stubs and Structs. This clutters the files and may cause compiler warnings or build errors if those namespaces do not exist. The headers should list only the namespaces each file really uses.

This model file in `EvteTo.Bindings.vSphere.Model` imports `EvteTo.Binding.OpenApi.Fault`, `EvteTo.Binding.OpenApi.Model.Mutation` and three vSphere namespaces: `StubConfigurations`, `Stubs` and `Structs`. Nothing in the body I'm touching needs them. The type references it does make are satisfied by `EvteTo.Binding.OpenApi`, `EvteTo.Binding.OpenApi.Model`, `Model.Validation`, Newtonsoft.Json and the vSphere root and Model namespaces. The same pattern repeats across many sibling model and API files, with stray imports of Context, Serializer, Converter, Fluent, Trackers and static `ErrorConstants` or `Constants`. It is probably one template problem, so I'll trim each file's header the same way instead of adding empty placeholder namespaces to make the imports resolve.

I'm only removing directives, so no statement in the file bodies changes. The real risk is an extension method or a static-imported constant that is still used implicitly. I'll check that each pruned file still compiles with no new ambiguity or missing-symbol errors. A clean build of the binding project, with no unused-using warnings in these files, is the test that matters.